The settings form tests use a helper that takes a bool along with the names of checkboxes to set. The only call that passes false passes no boxes, so the bool does nothing there and misleads whoever reads the test. The helper should say what it does: open the form and tick the named boxes. Opening the form with nothing changed should read as plainly as that. Test behaviour must stay the same.

Right now the helper `Check(bool value, params string[] boxes)` creates a `SettingsForm`, shows it, and sets each named checkbox's `Checked` to `value`. It is called in two places. The first passes true with the settings boxes plus `Verbs`. The second is `Check(false)` with no boxes at all, so its false is never used. That call only means "open the form fresh" so the test can assert that the verb boxes come back checked and the "Watch Replay!" command is rewritten to the current path. Reading `Check(false)` beside that assertion suggests something is being unchecked, which is the opposite of what happens.

I'll rename it `Open` and drop the bool. It will take the names of boxes to tick and always set them to true, because no caller ever needs false. For the first test, the unticking of `chkManual` and `chkShowIcons` already happens explicitly after the form opens, and that stays as it is. I don't see a reason to keep a general setter with a value parameter, since it would just preserve the same confusion. Both calls will be updated, and the no-argument `Open()` will express the moved-program case directly. Behaviour doesn't change, so the existing assertions stay. The check is simply that both tests still pass and the reopened form still shows every verb checked.